Nothing checks that the red badges on lobby buttons behave correctly. A badge such as the Missions one should show while its screen's warning is set. It should hide while the tutorial's lobby welcome talk is on screen, so that badges do not show through the tutorial.

The lobby scene setup is gaining a badge object with a WarningTexture under each badged lobby button. Each badge gets a UITexture and the warning key its screen uses, for example "Missions" paired with "MissionManager". I want a test that pins down how a badge responds. Raising the warning through WarningManager.AddWarning and stepping the engine once should enable the badge's UITexture. Then I put the tutorial at its lobby lesson by setting TurtManager's curTurtCamp to the "Movie" camp and curLessonIndex to the lesson whose myIndex is "Movie3". I wait for TurtManager.displaying, step once more, and expect the badge to be disabled even though the warning is still set.

I check only the Missions badge. The others are built by the same loop, so one case covers the shared logic. RunUntil gets a short timeout, so a tutorial that never displays fails fast instead of hanging. The extra step after displaying becomes true probably gives WarningTexture's update a frame to react. Whether WarningTexture really checks TurtManager.displaying still needs a look.